The lock-prop spawning code in CGameMapManager names its local instance `LockPropbObject`. The name has a stray letter, reads badly and is hard to search for. Other misspellings are being fixed across the codebase, so this variable should get a clean, correctly spelled name. Behaviour must not change.

When a building's data is found through CGameDataMgr.Instance.BuildingDataMgr.GetBuildingData, the map manager loads the lock asset bundle and instantiates OutBuildingData.LockPrefab. It then sets the instance's name to the prefab name and parents it under LockParentTransform with worldPositionStays false. The local that holds the instance is spelled `LockPropbObject`. The extra "b" looks like a slip, and it makes the name harder to read or grep than the other names in the file. Elsewhere I am fixing spellings the same way, such as InteractivePalyerIDSet, BehaviourLogicIenumerator and ObjectDatMgr.

The variable is local to this block, so renaming it to `LockPropObject` only touches its declaration and its two uses. Nothing outside the method can refer to it, and no serialized data depends on it. I will rename every use together and leave the instantiate call, the naming and the SetParent arguments exactly as they are. No test is needed beyond a clean compile and seeing the lock prop still appear under its parent with the right name.